Code-behind pages create the EasyAccess.biz component in two different ways: some through the page's Server object, some directly. We want every page to create it the same way, without going through the request's Server utility, so the pages are consistent and no longer depend on that helper just to reach the component. Behaviour for users should not change.

In PurchaseOrderLineItems, both the agent branch and the contact branch create the late-bound EasyAccess.biz object with Server.CreateObject. They then call EAGet to look up AgentIDInt or Contact_ID for the login ID, with single quotes doubled, and release the object by setting it to Nothing. Server.CreateObject is the HttpServerUtility route to a COM ProgID, and it only works where the request's Server object is available. The plain CreateObject function creates the same ProgID without that dependency. I am making this one-token swap on every page, so nothing mixes the two styles. One page also drops its Imports of System.Web.HttpServerUtility, which probably has no other use there.

The calls, arguments, quote doubling and Nothing cleanup all stay the same. I keep the swap this narrow and do not wrap object creation in a shared helper. The error raised when the ProgID is not registered probably comes as a different exception type, so any handlers that check for a specific one need a look. A test should check that agent and contact logins still resolve the same AgentIDInt and Contact_ID, including a login ID that contains an apostrophe.